The TV controller still uses the old enum names and the old container namespace. The shared view-type and content-type enums now use names such as LIVEVIEW and LIVE, and the Unity references have moved, so the TV module no longer lines up with the shell and common code. It should compile against the current names. Opening the live TV tab should again publish the live view and navigate the watched-items and content regions.

Right now this controller imports Microsoft.Practices.Unity. In NavigationCompleted it publishes a MainContentTypeEvent with MainViewTypes.None. It dispatches on ContentType.TV when showing details, and it reacts to MainViewTypes.None by navigating WatchedItemsRegion to ItemsInCategoryView and ContentRegion to SGView. The other code has moved on. The banner and shell controller publish MainViewTypes.LIVEVIEW for the TV tab, the TV views load data with ContentType.LIVE, and the category controller resets on LIVEVIEW. So this class either fails to build or listens for a value that no other code publishes anymore.

The fix is to rename in step with the rest: use Unity for the namespace, LIVEVIEW for the view type and LIVE for the content type. I keep the semantics as they are and do not add a new case. A side effect is that NavigationCompleted now publishes LIVEVIEW, and this class's own handler reacts to LIVEVIEW. Completing a navigation therefore probably triggers the region navigation again. I need to check that this does not loop, because RequestNavigate to the same view may still invoke the completion callback. The category controller and the banner also receive this publish. A test should check that a LIVEVIEW event navigates both regions exactly once, and that a LIVE item sets DisplayObject on the details view.